When a SigPlus signature pad is in use, the control's saved image and stroke string come from the on-screen picture box instead of the pad's signature. CreateStrokeString leaves the stroke string unset when the picture box has no image. Files that scripts name when saving can also land anywhere on disk. Saving should use the pad's signature, keep files inside the configured signature folder, and stop leaking drawing resources.

Today SaveImage always resizes GetPictureBox().Image and sets the picture box background to white, even when usingSigPlusTablet is true. CreateStrokeString only runs SaveImage when the picture box has an image, so with a pad attached the stroke string can stay unset. When a pad is active I want SaveImage to resize GetSigPlusImage() and leave the picture box's BackColor alone. CreateStrokeString should fire whenever usingSigPlusTablet is set. While I'm in SaveImage, the resized image, the intermediate bitmap and the converted bitmap are never disposed, and neither is the pen in the mouse handler, so I'll wrap each in using blocks. For file saves I'll resolve the name against the SignatureFolder app setting, or the temp path if it's missing, so a script-supplied name can't escape that folder.

The tests should pin down several things. Under SIGPLUS_TABLET, CreateStrokeString on a signed control should make GetStrokeString equal SaveImage. SaveImageWithSize(120, 100) should decode to 120×64, which probably means the aspect ratio is kept. Saving to a path in the base directory should not create a file there.